The form test driver can click a control, but if the control's handler shows a message box, the test blocks until someone closes it. Tests need a way to click such controls unattended and check which message appeared, or that none appeared.

FormDriver's Click raises OnClick on the target. When the handler calls MessageBox.Show, that runs a modal loop and Click never returns, so a test hangs. The Main form is probably growing paths that report results or errors through message boxes, for example around CreateTile. Mocking MessageBox would mean changing the production code. Instead I start a WinForms Timer before clicking. The modal loop still pumps messages, so the timer's Tick fires inside it. On each tick I walk Application.OpenForms, copying the list first because closing a form changes it. I look for a form with a non-public msgbox_text field, which is where Mono's message box keeps its text. I read the message from that field and close the box.

This depends on running under Mono. On another runtime the field would be missing, and the box would stay open. The interval is 50 ms. If no box appears, Click returns before any message is pumped, so the timer never ticks before Dispose, and the function returns Nothing. If several boxes appear in turn, only the last message is kept. Tests should pin down both cases: the exact message text, and Nothing when the click shows no box.